The V2 potion minigame misbehaves in three situations. A stage that lists fewer raw ingredients than there are ingredient slots fails when the UI fills the slots it has no data for. The potency fields on a target concoction often stay blank, with no effect icon and no "+n" value. Selling an empty potion can still earn the minimum price. Wanted: unfilled slots show empty names; hints still appear during the round; target fields show their icon and value; an empty sale earns nothing. Tests should cover each case.

Three paths are involved. In PotionsUI, SetupIngredientButton reads Icon and Name straight from the ingredient data. When a stage's rawIngredients array is shorter than the slot count, a slot probably gets null data, and reading it throws. The emitter loop has the same weakness: it calls emitters.TryGetValue and then uses data without checking that data exists. Next, the component that fills a potency field writes to the first RawImage and Text it finds with GetComponentInChildren(). That call skips inactive objects. A field cloned from a template that is still inactive, or whose children are inactive, probably never gets its icon or "+n". Last, GetSellPrice treats a solution as empty only when currentSolution.Potency.Count is 0. A potion whose potency entries exist but are all zero therefore falls through to the minimum price.

The fixes are small. SetupIngredientButton reads Icon and Name with null-conditional access, so an unfilled slot shows an empty name and no sprite. The emitter loop also requires non-null data before touching the emitter. I could trim the slot count to match the ingredient list, but that changes the layout the designers built. Leaving the extra slots blank is the less surprising result. For the potency fields, passing includeInactive true to both GetComponentInChildren calls is better than requiring callers to activate the hierarchy first. Setting text and images while a widget is inactive is normal for templates. For the price, GetSumTotalPotency() == 0 expresses "nothing in the flask" directly, whatever keys the dictionary happens to hold.

There are edge cases to keep in mind. A short list still has to work with hints on from the start. Clicking Spark should raise the notification titled "Activator" with its panel visible, and the round should keep running after Spark and Lye are combined and the action is pressed. With includeInactive, the first Text found could change if a field has several Text children. The test widget has exactly one RawImage and one Text, so that is fine there, but real prefabs with extra labels still need a look.

The test scaffolding needs some setup. The target concoction template needs a templatePotencyField. I'll build a potency widget with a RawImage child, a Text child preset to "?", and four named textures in potencyIcons. That way the assertions can tell a written field from an untouched one.

The tests should check several things. A new fact uses a V2 stage with only two ingredients and showHintsFromStart. It asserts that the panel shows, that Ingredient4's name is "", and that the hint title and panel appear after clicking Spark. It also asserts that the encounter is still running after brewing, and that the run ends clean. In the existing target test, the fields must read "+1" and "+5" with textures Effect0 and Effect1. In the timeout branch, after selling the empty potion, profit must still display "-".